When a table has a disabled or untrusted check constraint or foreign key, the scripted ALTER TABLE statements are not valid T-SQL. They contain things like "ADD WITH NOCHECK ADD CONSTRAINT", "ADD WITH NO CHECK", and "WITH NO CHECK CONSTRAINT". In one path the check constraint is also scripted against the wrong object name. As a result, scripts for such tables fail to run, and comparisons built on them are wrong.

The generated script should add these constraints with WITH NOCHECK after the table is created, and then restore the disabled state with NOCHECK CONSTRAINT. The whole script must parse.

Several places build the statements for not-trusted or disabled constraints, and each is broken in a different way. In one branch, AddCheckConstraintNoCheck is called with `name` where the table name belongs, so the ALTER targets the wrong object. The inline check path uses cmdAddWithNoCheckAddConstraint, whose text is "ADD WITH NOCHECK ADD CONSTRAINT" and doubles the ADD. That path also runs String.Format twice, so the formatted check text is reused as a format string, and any braces in it would break the call. The foreign key path writes cmdAdd before the WITH NOCHECK option, but SQL Server expects ALTER TABLE t WITH NOCHECK ADD. The follow-up statement that restores the state uses cmdWithNoCheck, which yields "WITH NO CHECK CONSTRAINT"; disabling a constraint needs "NOCHECK CONSTRAINT".

I am fixing the keyword constants themselves rather than patching the text at each call site. cmdNoCheck becomes "NOCHECK", cmdWithNoCheck becomes "WITH NOCHECK", and the doubled constant becomes cmdWithNoCheckAddConstraint, "WITH NOCHECK ADD CONSTRAINT". Then I correct the argument order and choose the right constant at each use. Any other users of these constants probably benefit from the new spelling, but they still need a look. The foreign key row keeps its five placeholders. When the key is trusted, the option slot is empty, so "ALTER TABLE t  ADD" with a double space is still valid.

A test should script a table with a check constraint and a foreign key that are both disabled and not trusted, and assert that the result parses. It should also check for "WITH NOCHECK ADD CONSTRAINT CK_T CHECK", a foreign key statement of the form "WITH NOCHECK ADD ... CONSTRAINT [FK_T] FOREIGN KEY", and "NOCHECK CONSTRAINT [FK_T]".